When a ground grid on the battleship map is destroyed, it is always marked peripheral with a neighbour count of 1, whatever actually surrounds it. Peripheral tracking then goes wrong, for example for a grid with no ground neighbours left. A destroyed grid should stay peripheral only while it really borders ground, and should record how many ground neighbours it has.

Right now the destroy path sets TerrainType to ePeripheral unconditionally and puts the grid into mPeripheralGridDic with a hardcoded count of 1. The value in mPeripheralGridDic is probably the number of adjacent ground grids, so 1 is wrong whenever the grid has zero or several ground neighbours. With zero neighbours, the grid should not be peripheral at all. With more than one, decrementing the stored count as neighbours are later destroyed would probably drop it out of the dictionary too early.

I'll count the grid's four-direction neighbours with Battleship.GetCloseMapGridsBy4Direction and keep those found in mGroundGridSet. If the count is positive, the grid becomes ePeripheral and is added to the dictionary with that count. Otherwise it becomes eNone and is not added. I count before the grid is removed from mGroundGridSet, but since a grid is not its own neighbour the order doesn't matter. UpdatePeripheralGridDic(grid, false) still runs afterwards to adjust the neighbours. Tests should cover destroying an isolated ground grid, which should give eNone and no dictionary entry, and one with several ground neighbours, which should store the exact count.